When the js 96 download request points at a URL that cannot be fetched, the app does not answer with an empty URL. The exception goes up to the caller instead. A failed download should produce an answer whose URL is "", so the page can tell that it failed.

DownloadData fetches the text with GetStringAsync(url).Result, saves it through NativeHelper.SaveText and returns the path. Its only catch is for System.Reflection.AmbiguousMatchException, which a network failure never raises. Because .Result wraps errors in an AggregateException, a missing file or unreachable host goes straight to the caller. What happens to the js 96 answer after that probably needs a look, but it is not the documented empty string.

I could catch only HttpRequestException or AggregateException. But SaveText can also fail, and the contract I want is "" on any failure, so I catch Exception and update the summary to match. I also put each HttpClient, and the POST response, in using so they get disposed.

The existing test should send a third request in the same run, for a URL the test server presumably does not serve. The assertion then checks the exact answer sequence: path, path, "". That shows a later failure still gets an answer with an empty URL, and notes.txt still holds its content.